Other parts of the application need to know whether a school runs extra activities, uses the second version of applications (the one with pre-enrolments), and takes part in the "Eramos Um" circulars. Today the school settings expose no way to ask any of these questions.

The settings class already answers boolean questions through a single pattern. Municipio_DalroTec reads the stored value by its own name with Valor(nameof(...)) and passes it through bool.TryParse, so any missing or unparsable value counts as false. I am adding UsaAtividadesExtra, UsaCandidaturasV2 and EramosUm the same way. Using nameof keeps each setting key identical to its method name, which means the stored keys have to use exactly those names. That probably needs a check wherever the settings get written. I am not using a generic getter that takes a string, because that would break the pattern the class already follows and would lose the compile-time link between the name and the key.

The edge cases need no extra code. An absent key, an empty string, or a value like "sim" all give false, and only something TryParse accepts, such as "True" or "true", gives true. I still need to look at the callers that will branch on these flags. A test should set each key to "True", to "False", and leave it missing, then confirm the result is true, false and false.